Enumerating the IE cache is unreliable. The wininet calls are told the result buffer is much larger than the memory actually handed to them, so an entry's URL, file name and header strings can be written past it, and runs can crash or return garbage. On 64-bit processes the enumeration handle and the header pointers are cut down to 32 bits. The enumeration handle is never closed, and the error text on failures is empty. I want the enumeration to read every entry reliably in both 32- and 64-bit processes, with meaningful error messages.

Today the enumeration passes a managed INTERNET_CACHE_ENTRY_INFO by ref to FindFirstUrlCacheEntry and FindNextUrlCacheEntry. At the same time it tells the API that the buffer is BUFFERSIZE bytes. The marshaller only provides room for the structure itself, with dwStructSize set to 80. Wininet places the entry's strings and header bytes directly after the structure in the caller's buffer. So it writes past memory we never gave it, and the pointers in the structure point into that overrun. The declarations also have the wrong sizes. FindFirstUrlCacheEntry returns a handle but is declared to return int, so the handle is cut to 32 bits on 64-bit. The BOOL results of FindNextUrlCacheEntry and DeleteUrlCacheEntryW are declared long, which is 64 bits in C#, so the upper half of the result is undefined. Nothing ever calls FindCloseUrlCache.

The fix is to give wininet real memory of the size we claim. I allocate BUFFERSIZE bytes with Marshal.AllocHGlobal and write the initialised structure into it with StructureToPtr so dwStructSize is in place. I pass the raw pointer to both calls and read the structure back with PtrToStructure after each one. Sizing the buffer per entry from the ERROR_INSUFFICIENT_BUFFER size would be an option, but it is a bigger rework of the loop. The existing reset of cacheEntryInfoBufferSize to BUFFERSIZE before every call already fits a single fixed allocation, so I keep that model. The handle becomes IntPtr throughout, compared against IntPtr.Zero, and the BOOL returns become int.

Cleanup goes in a try/finally around the whole enumeration. It covers the empty-cache early return, the exceptions thrown for failed first or next calls, and the normal return. In the finally block the handle is closed only when it is non-zero and the buffer is always freed. Every exit path runs through that one block, so nothing leaks and there is no double free. The old catch-and-wrap behaviour into IECacheException stays. The filtering switch on CacheEntryType and the do/while on ERROR_NO_MORE_ITEMS keep their logic.

One subtlety is that the structure's string and header pointers now point into our buffer, and the next FindNextUrlCacheEntry overwrites it. So CacheEntry must copy everything it needs in its constructor. The header copy already does that into a managed byte array. I still need to check that the string fields are copied and not kept as pointers. In that constructor the header pointer is currently turned into an int with ToInt32 and rebuilt byte by byte. I change it to walk an IntPtr with IntPtr.Add so it is correct on 64-bit.

FormatMessage also needs fixing, because every exception message depends on it. It is called with flags 0 and size 0 on an empty StringBuilder, so it cannot produce any text. I add FORMAT_MESSAGE_FROM_SYSTEM and FORMAT_MESSAGE_IGNORE_INSERTS and give it a 1024-capacity builder with that capacity as the size. It still has to run right after the failing wininet call, so that GetLastWin32Error still holds the right code.

A test should enumerate the cache for each CacheEntryType in a 64-bit process and check that URLs and headers come back intact, with no crash. It should also confirm that an empty or fully filtered cache returns an empty collection. Repeating the enumeration many times should show no growth in handles or unmanaged memory. A forced failure, for example an invalid handle passed to FindNextUrlCacheEntry, should produce an IECacheException with non-empty system text.